When a projectile breaks an asteroid while the ship is turned, the debris and the projectile's dust fly off in the wrong direction. They only look right when the ship faces straight up. The spray should follow the way the projectile was travelling, whatever way the ship points, so that impacts read correctly on screen.

Both the projectile's hit handler in projectileMovement and the debris spawners in particleDestroy build each fragment's rotation from `rotation.z*180` plus a random spread. That `z` is the quaternion component, sin(θ/2), not an angle. At zero rotation it happens to give 0, which is why the existing test, with the asteroid straight above the ship, never caught it. At any other heading the result is a distorted angle. A quarter turn, for example, gives roughly 127 degrees instead of 90. The fix is to read `rotation.eulerAngles.z`, the real angle in degrees. Its 0 to 360 range needs no wrapping, because `Quaternion.Euler` accepts it as is. The same fix applies to every spawn site: small, medium and large debris, and the dust path in particleDestroy.

For the test I turn the ship first. I place the medium asteroid to the right, hold Horizontal for 30 frames, then fire. A helper turns each body's velocity into a heading as a turn from up, so the projectile's path sits near −90. I then check that every smallParticle2 and smallParticle3 lands within a narrow band around −90. smallParticle1 probably never spawns, given how `d` is drawn. Every weaponDust must land within ±25, which matches its random spread.